RefreshRankList in TopTenController uses cryptic local names (li, ca, c) for the rank list, the cell array and the current cell. This makes the method harder to read and maintain. The wanted outcome is descriptive local names, with behaviour left exactly as it is.

RefreshRankList takes HttpManager.Instance.m_RankList and records its Count. It asks Utils.GetGameObjectFromParent for that many TopTenCellController instances under m_RankParent, built from m_RankCellPrefab. Then it loops over the rows and calls SetData on each cell with the matching RankingRowVO. The logic is fine. The trouble is the short names li, ca and c, which force a reader to work out what each one holds. I'm renaming them to rankList, cells and cell. I'm keeping vo, since its type already says what it is and the codebase uses the VO suffix.

This is a pure rename of locals, so nothing outside the method changes and no callers need touching. I'm leaving the loop bounds, the helper call and the existing comment about the helper returning at least count cells as they are. I'm also leaving the odd double space in the count assignment alone, to avoid mixing unrelated edits into the rename. No new test is needed. Any existing rank-list display check should pass unchanged, since the cells still receive the same rows in the same order.